In the GridViewEx control code that wraps the grid in a container panel, a local variable is named mGridViewIndex. The m prefix is used for fields such as mGridView and mContainerPanel, so the local reads like a field. Rename it to follow the local naming style, with no change in behaviour.

This block moves mGridView into mContainerPanel. It finds the grid's position in mParentControlsCollection, removes the grid at that index, adds the panel, and then calls SetChildIndex to put the panel back at the grid's old slot. That keeps the docking order and z-order of the sibling controls the same. The only problem is the name of the index variable. It has the same m prefix as the real members mGridView, mContainerPanel and mParentControlsCollection, so a reader could take it for state that lasts beyond this method.

I'll rename it to gridViewIndex in all three places: the IndexOf assignment, RemoveAt and SetChildIndex. The logic stays the same, and so does the order of remove, add and set index. The variable is local to this block, so nothing else in the project needs to change. No new test is needed. Any existing tests that check the panel takes the grid's former child index should still pass.